When a record written by this class is read back, the ray lookup table and the entries after it come out shifted by one word, so write-then-read does not round-trip. The reader should skip the writer's padding word when the record includes it, and still read records without it.

The writer pads the header to eight words by writing a zero right after NumRays, before RayLookupTable. The reader first returns early if the stream is too short for IndexQueueSize ints plus NumRays 12-byte entries. It then only reads a padding int when Position is greater than Length minus those table sizes, which is the same condition as that early return. So that read can never happen. The padding word gets taken as the first lookup value, and every value after it is off by four bytes.

Stream length alone can't tell me whether a pad is there, since trailing data could look like room for one. The record's own Length field can. I'll consume the word only when Length equals 32 plus the table sizes, which is a full eight-word header, and when Position plus 4 still leaves room for both tables. Records whose Length leaves out the pad keep today's path. I'll also fix the writer's comment. A test should write a record and read it back, checking that RayLookupTable and Entries match. A second test should read a record whose Length omits the pad.